The Mitsubishi MC client cannot be used from outside its own assembly, so tests and example programs cannot drive it. It also misbehaves. ReadPlcData only works when exactly ten words are requested, so other lengths are rejected or come back truncated. A fast PLC reply can be missed, and a connection attempt can report the wrong outcome. After CloseLinkPLC the client still thinks it is connected, so later writes do not fail. I want reads of any length to work, replies and connection results to be reported reliably, writes after closing to fail, and the class to be usable from other code.

ReadPlcData sends the request first and only then sets SendOrRev to 2. If the reply arrives in between, the receive handler clears a flag that has not been raised yet. The read then waits and times out. I'll set the flag before calling Send. OnConnect has the same ordering problem: it signals autoConnectEvent before it records `connected`, so the waiting thread can read a stale value. Recording the result first and signalling second fixes that. CloseLinkPLC never resets `connected`, so I'll clear it there on every path, whether or not closing the socket succeeded.

Both the read and the write decide success with `num < 1000`. That is an indirect reading of the loop counter. It can disagree with what actually happened near the timeout boundary. Testing the flag itself (SendOrRev2 for writes, SendOrRev for reads) says directly whether the handler saw a reply. The read validation has 22 hard-coded as the response length byte and copies a fixed 10 words. That only fits one request size. The expected length becomes 2 + 2·length, and the copy loop runs over `length`, so callers get exactly the words they asked for.

The class also has to become public so a test project and an example can construct it. Tests should run against a stub MC server. One test reads back written words at `length_read` and also with a single-word read. Another checks that a write after CloseLinkPLC returns false and leaves the stored value unchanged. The connection signal appears to be static, so these tests should run serially.